Some platforms need their page renderer to run the third-party OAuth login natively, but this page always runs its own built-in flow and gives a renderer no way to take it over. A renderer should be able to receive the third party's data, run the login itself, and return the answer so authentication completes normally.

Right now, once the page has the third party's `GetThirdPartyOAuthDataResult`, it builds a query dictionary inside a try block and runs the flow itself. Any exception is written to debug output. The resulting `authResult` then goes to `OnImplicitFlowAuthenticationCompleted`, possibly as null. Nothing lets platform code step in.

My plan is to keep `info` in a read-only `AuthFlowInfo` property and raise an `AuthFlowInfoReceived` event. If the event has a subscriber, the page returns early instead of running its own flow. That way the built-in flow stays the fallback, and no platform check is needed in shared code. Storing the info also helps a renderer that attaches late, since it can still read the last flow's data. To return the answer, a public `OnAuthenticationCompleted(authResult, error)` forwards the dictionary to `OnImplicitFlowAuthenticationCompleted`. For now the error string is accepted but not used, so a failed or cancelled native login probably has to pass a null `authResult`. I still need to check that this is how completion handles failure.

Platform renderers elsewhere need to subscribe to the event and call back. Tests should check three things. With a subscriber, the event fires with the same info and the built-in flow does not run. Without a subscriber, behaviour is unchanged. A callback through `OnAuthenticationCompleted` reaches the normal completion path.